In the TV GUI code, a property that checks whether the cursor sprite is visible and inside the screen bounds stores the cursor's local position in a variable named `maxPos`. The name suggests a maximum bound, not the cursor, which makes the check misleading to read. Rename it so the name says what it holds. Behaviour must not change.

The getter converts `cursorSprite.position` into local space with `transform.InverseTransformPoint` and stores it in `maxPos`. It then requires that the cursor is active in the hierarchy and that a dot product with `Camera.main.transform.forward` is positive. Finally it compares x against `leftPos.x` and `-leftPos.x`, and y against `topPos.y` and `-topPos.y`. Those left and top points are the real bounds, so calling the cursor point `maxPos` reads as if it were a limit. That invites someone to "fix" the comparisons wrongly. I'll rename it `cursorPos`, which matches its neighbours `leftPos` and `topPos`.

This is a pure local rename. The strict comparisons, the symmetric use of negated left and top values, and the facing check all stay as they are. Nothing outside the getter refers to the local variable, so no other code needs to change. I'm doing the same kind of cleanup nearby, giving `r` in an `Update` the name `progressValue`, so it makes sense to keep this in step. A test only needs to confirm that the property returns the same values as before for cursors inside, on the edge of, and outside the bounds.